Linking selected Excel rows to a Milestones chart should find the chart named in the refresh settings. The link command looks that setting up under a different capitalisation from refresh mode. If the settings lookup matches key names exactly, linking reports that no chart was named even when one was.

Today RunLink reads the chart path with Getregistrysetting("RefreshmilestonesFileName", ""). The refresh path in MPCFormsFns already reads "refreshmilestonesfilename". That mismatch was harmless while key names were compared without regard to case. The settings code is apparently moving away from that: the note in XLSCommonFunctions saying value names are case-insensitive is being dropped. So I want one exact spelling everywhere, and I am using the all-lowercase form because refresh mode already uses it. The alternative is to make Getregistrysetting fold case. That would hide spelling drift instead of fixing it, so I am not doing it.

In this module I also update the doc comment and the MsgBox text. The message names the key to the user, and it should name the key they would actually set. The same rename is needed in the slip-marking form's chart lookup, in FormXLSMainWindow's stored-file read, in the comments in CommonClass and MPCFormsFns, and in RuleTests' SetSetting call. Other readers of this key probably need a search as well. A test should store the path only under "refreshmilestonesfilename" and confirm that RunLink goes past the empty-name check to the chart-path check.